Many play tests repeat the same long lookup of the player's inventory collector through the "Inventory" tag. Several test classes also keep their own copy of a small helper that turns off creature spawning. The pet tests do both inline. The test suite should have one shared way to reach the inventory and to keep creatures away, so the tests read shortly and stay consistent.

In the pet tests, SummonRex and the soul catcher test each spell out two things. One is Object.FindObjectOfType<MOBManagement>().spawnMobs = false. The other is GameObject.FindWithTag("Inventory").GetComponent<InventoryCollector>(). RidingTests has a private Bag property and a Quiet helper, and CreatureTests has its own Quiet. Digging and player tests repeat the inventory lookup too. The duplication is the problem. If the lookup or the spawn switch changes, every copy has to be edited.

Since every one of these classes derives from PlayTest, I put a protected static Collector property and a protected static Quiet method there. I make them static, as Quiet already was in RidingTests and CreatureTests, and it can be passed straight to Play, as in Play(Quiet). I keep Collector as a property that looks the object up fresh each time rather than caching it, because the scene is probably rebuilt per test or after a reload. The pet tests then call Quiet() and Collector, and the copies in RidingTests and CreatureTests go away. The deer is still parented to the manager through FindObjectOfType<MOBManagement>(), which is a separate use. No behaviour changes, so the existing tests passing unchanged is the check.